On Linux under Mono, the dock layout saved on exit does not come back the next time the program starts. Panel sizes and positions reset every time. The layout the user leaves behind when closing should be restored on the next launch, just as it already is on Windows.

Today `loadlayout` checks for and opens "Layout.xml", with a capital L, beside `Application.StartupPath`. The exit path probably writes "layout.xml" in lowercase. On Windows the names match because the filesystem ignores case. On a case-sensitive filesystem `File.Exists` returns false, so the method skips the restore without raising any error. That makes the failure easy to miss. The fix is to change both the existence check and the `XmlTextReader` path to "layout.xml".

I could instead rename the file the writer produces, or search the folder for the name without regard to case. But the lowercase name is what the new menu tests already read and expect, so the reader should follow it. One cost is that an old capitalised "Layout.xml" on Linux is no longer picked up; on Windows nothing changes. The comment inside the method still says "Layout.xml" and could be updated to match. I also still need to confirm that the writer really uses the same folder and the same lowercase name. A test should set `leftSandDock.Width` to 263, exit through the menu, check that layout.xml holds "<dock><sanddock>", and then check that a fresh `Form1` starts with that width.